Log messages from the mail and FTP code use several unrelated sets of severity names. Within this IMAP client alone there are Debug, Verbose, Nothing and Error; the sibling classes use others. A log threshold therefore means different things depending on which component wrote the message, and filtering by severity is unreliable. Every message in this IMAP client should use one shared severity scale, the same one the POP3, FTP and other IMAP code is moving to. Each message should keep the same rough level of importance, so logs stay just as useful at any threshold.

Every diagnostic in this IMAP client goes through MireTo.DebugMessage with a MessageSeverity value. Most of them use MessageSeverity.Debug: connection reuse, choosing Explicit or Implicit TLS, connecting, authenticating, selecting and listing mailboxes, per-email download progress, and disconnecting. Real failures use MessageSeverity.Error: login failure, connect failure, failure to list mailboxes, and the three "Unable to select mailbox" paths. There are also a few outliers. IsConnected and the delete-after-download step log at Verbose. The cleanup message for a failed download logs at Nothing. FileSystemCode.SafeDeleteFile is passed Debug as its severity.

The other components are moving at the same time to a shared scale with names like InfoDetail, InfoNormal, WarnNormal, WarnSevere and ErrorSevere. Once they do, this file's old names no longer match anything else, so it has to move too. I will map the values one for one. Debug, Verbose and Nothing all become InfoDetail, and Error becomes ErrorSevere. I could re-grade each message on its merits instead, for example turning the subfolder-listing failure or "Download emails failed" into warnings, since both currently sit at Debug. I am not doing that here. Changing the level of individual messages is a separate decision, and mixing it with a rename makes it hard to see which behaviour changed on purpose.

There are a few edge cases in that mapping. Verbose and Debug were probably distinct levels, and merging them means "Checking IMAP connection status" now logs at the same level as connection steps. IsConnected runs on every Connect whose options match the stored ones, through the reuse check, so the detail level will get a bit noisier. Nothing most likely meant "effectively never shown", so the cleanup message for a failed download will probably now appear at detail level. That seems acceptable, even helpful, because it explains why output files disappear. SafeDeleteFile takes a severity as its parameter, so it gets InfoDetail as well. I need to check that its signature accepts the new type.

I also notice that the other IMAP class is logging login and connect failures at WarnNormal, while here they become ErrorSevere. I am keeping ErrorSevere because that preserves this file's current meaning. Whether the two IMAP implementations should agree is worth raising separately, and I will not change it silently as part of the rename.

Other things need a look as well. Every caller of MessageSeverity across the project has to compile against the new names. The POP3 and FTP classes are being converted in the same sweep, and there are probably more files beyond those. Log filtering code, configuration values and any user-facing threshold settings that refer to the old names will need checking. If thresholds are stored as numbers or strings, existing configurations may no longer map onto the new names without a migration.

For testing, the main guarantee is that the project builds with the old names gone. Beyond that, a test should fix the filtering behaviour. With the threshold set to ErrorSevere, a failed IMAP login or connect should still be emitted, and the routine connection and download progress messages should be suppressed. With the threshold at InfoDetail, the "Reusing existing IMAP connection" and "Downloading Email {0} of {1}" messages should appear. A further check should confirm that a failed download still deletes its output files through SafeDeleteFile, since only the severity argument is changing there.